The photo, logo and PDF loading class (`LaodPhoto`) has accumulated noise that makes it harder to read and maintain. Each time a logo or image is reloaded from saved data, a throwaway texture is created and then dropped immediately. Unity does not reclaim such textures on its own, so they build up until assets are unloaded. Around that, there are unused locals, needless copies of `Vector2` values, redundant casts and fully qualified PDF renderer type names. I want this tidied up so the code reads cleanly and stops leaking textures, with no change to how images are sized, shown or saved.

The reload path checks `tempTexture2D` for null, then sets `_textureTemp` to a freshly built `new Texture2D(width, height)` and on the very next line overwrites it with `tempTexture2D`. The comment above those lines already says the allocation is replaced at once. This is more than a style issue. A `Texture2D` is a native Unity object, and dropping the managed reference does not release it, so every reload probably leaves an orphaned texture behind until an unload pass runs. Deleting the allocation and keeping only the direct assignment gives the same `_textureTemp` without the orphan. I don't want to add a `Destroy` call here, because nothing ever needed that object.

The resize helpers build `new Vector2(newSize.x, newSize.y)` only to copy a `Vector2` they already have. `Vector2` is a struct, so assigning `newSize` directly to `sizeDelta`, `logoNewSize`, `logoMiniNewSize` and the `OnChangeLogoMiniTexture` argument gives the same value. In the custom-size helper, `newSize` starts as `Vector2.zero` and then both branches of an if/else overwrite it. I can drop that initializer because the compiler's definite-assignment check confirms both branches assign it. If someone later adds a branch that skips the assignment, the build will fail, which is better than silently getting zero.

`ResizeLogo` and `ResizeLogoMini` each fetch a `RectTransform` that is never used. Both compute their sizes from `logoSize` and `logoMiniSize` and store the result in fields. The display is then refreshed elsewhere, through `tab_DP.RefreshLogoImages()` for the logo and the `OnChangeLogoMiniTexture` event for the mini logo. Removing the lookups also removes two pointless `GetComponent` calls. In `ResizeImageWithMaxConstraints`, casting one operand of `tex.width / tex.height` to float is enough to keep float division, so the second cast can go and the 1000x500-in-400x300 example still gives 400x200. In `Save`, the `imageCount` local is just `imageByte.Length`, so I can write that value straight into `imageCountArray[i]`.

In the crop flow, the call to `ResizeImageWithMaxConstraints` passes `(Texture2D)imageToReplace.texture`. I'd rather pass the `cropped` texture directly, since that is what is being fitted and it avoids a cast that would fail at runtime if the image ever held a non-`Texture2D` texture. I still need to check that `imageToReplace.texture` really is `cropped` at that point. If it is, the change is purely about clarity. If some other texture could be there, passing `cropped` is what the surrounding code clearly intends anyway.

For the PDF block, I'll shorten `Paroxe.PdfRenderer.PDFDocument` and `PDFRenderer` to the plain type names. That only compiles if the file imports `Paroxe.PdfRenderer`, so I need to check the using directives at the top and add one if it's missing. I also need to make sure no other imported namespace declares a `PDFDocument` or `PDFRenderer` that would make the name ambiguous. The fallback to `defaultPDFpath` and rendering at `qualityLevel` times `pdfSize` stay the same.

There isn't much to test directly. A play-mode check could reload a saved logo several times and confirm the loaded `Texture2D` object count does not grow. Separate checks could confirm that `ResizeImageWithMaxConstraints` still gives 400x200 for a 1000x500 texture in 400x300, that `ResizeLogo` still gives 100x100 for a 300x300 texture in a 200x100 rect, and that `Save` still writes byte arrays and lengths in matching order. Those together would show the cleanup changed nothing except the leak.